When a grid's model changes its own selection, for example when a new row gets focused or the model clears the selection, the grid keeps showing the old selected rows. The next time the user changes the selection in the grid, the grid sends that stale set back to the model and overwrites what the model chose. The grid should follow selection changes that come from the model, just as it already follows changes to the current item. Then the model and the grid agree, and a selection the model made is not silently undone.

Today this helper listens to the model only through CurrentChanged and, when the model is an IUpdateNotifier, through BeginUpdate. When that event fires, it refocuses the row unless an update is running (`_updating` or `_modelUpdates`). Selection flows one way only. SetSelectedItems clears and reselects the rows in the grid view and then pushes the items to the model through `_model.SetSelectedItems`. Nothing reads the model's selection back. So when the model clears its selection or picks rows on its own, the grid view's rows stay selected. The grid's next selection change then writes that stale set back and undoes the model's choice.

I want a second subscription to the model's SelectedItemsChanged. The adapter needs matching add and remove methods, covering both the IBaseGridViewModel path and the reflected-event path for look-alike models. A reflected model without that event simply gets no notification. The handler must only change what the grid shows. If it called the public SetSelectedItems, that would push the selection straight back into the model and probably raise the event again. So I am splitting the row-selecting part into a private ShowSelectedItems. SetSelectedItems becomes that call plus the push to the model, and it returns early when Items is null. The handler calls only ShowSelectedItems with `_model.GetSelectedItems()`. It is skipped while `_updating` is set, so selection changes the helper starts itself do not loop back. The model swap in the setter has to unhook and rehook this handler alongside CurrentChanged. The sibling helper gets the same wiring, calling PullSelection.

A test should show three things. When a model clears its selection, the grid shows no rows selected. A later grid-driven selection change then carries the model's selection and not the old one. A model swap leaves no handler attached to the old model.